The offer cloning code in the Sales offer UI no longer fits the current data-layer API. The constructors for Offer, VoucherAddress and AvatarProperty now take a trailing argument after the connection, and the delivery address type lives under VoucherAddressType rather than EnumVoucherAddressType. Cloning an offer has to build against these signatures and keep copying the offer, its delivery address and its avatar properties as it does today.

The clone code loads several objects. CloneData(int, int) builds an RalbeRio.Sales.Offer from the offer id, version id, false and this.Connection. The copy step loads the delivery address with new VoucherAddress(AvatarId, (int)EnumVoucherAddressType.Delivery, Connection) and the avatar properties with new AvatarProperty(AvatarId, 233, Connection). These constructors now expect one more argument after the connection. The sibling Completion and Order code already passes null in that position, for example new RalbeRio.Sales.VoucherAddress(..., 2, Connection, null) and OrderValidator(..., Connection, null). That argument is probably a transaction, with null meaning none, since this UI clone runs outside any transaction.

So I pass null at each of the three calls and switch the enum to VoucherAddressType.Delivery. I won't add overloads that keep the old signatures. The other callers have already moved to the new form, and two ways to call the same constructor would drift apart. The behaviour quirks stay as they are: properties are still appended through AddAvatarPropertyRow with no duplicate check, and offer.Owner is still set before cloning. The compile-time check is that the file builds against the new constructors. A test should clone an offer that has a delivery address and at least one avatar property of type 233, then assert that the delivery fields and the property rows show up on the new offer.